Map-driven (streaming) footprint reloads pop up the modal "Unable to get footprints in extent" error box whenever a page request fails. While the user pans, this can happen again and again, and several times for one load. Background reloads should fail quietly. A load the user asks for should still report the error.

A streaming load also records the camera as it is when the load ends. If the view moves while the load runs, the next check treats the view as unchanged and skips the reload, so the footprints fall behind the map.

The footprint load method already takes a `silent` flag, and the streaming path uses it to mark loads the user did not start. The flag stops at that method, though. `FetchFeatures` and `FetchOnlineFeatures` get the bbox, token and (for the archive source) hours, but not `silent`. `FetchFeaturePage` catches any exception from the request and always calls `ShowError("Unable to get footprints in extent. ...", "Footprints")` before returning null. So a background reload that hits a network or service failure puts a modal box in front of the user.

It can be worse than one box. Both fetchers start a whole batch of pages in parallel and wait with `WhenAll`. If the endpoint is down, every page in the batch can fail and each one shows its own message. Because streaming retriggers on camera changes, the user is stuck dismissing dialogs for something they never asked for.

I'll pass `silent` down the chain: the load method into both fetchers, and both fetchers into every `FetchFeaturePage` call. Inside the page fetch, only the error message depends on it. The page still returns null, so the merge logic behaves as before and keeps the pages that came before the first short or failed one. I make it a required parameter on `FetchFeaturePage`, placed ahead of the optional `includeCollection`. That way no caller can quietly fall back to the noisy default. There are two call sites, one per source, and each passes the flag through.

I considered muting errors globally while streaming is on, but that would also hide failures on user-triggered loads. Threading the existing per-call flag keeps the choice with whoever started the load. I still need to check what the load method does when the merged collection comes back null. It may show its own message that should respect `silent` too.

The second issue is `_lastStreamCamera`. At the end of a successful load, the method sets it to `MapView.Active?.Camera`, so a later dropdown close with an unmoved view can skip the reload. For a streaming load that is wrong. `StreamReloadFootprints` probably records the camera the load was started for, and overwriting it with the camera at the end loses any pan made during the load. A forced reload issued meanwhile would compare against the wrong camera as well. I'll update the field only when `!silent`, so a streaming load keeps the value its trigger recorded. Non-silent loads still record the camera as before, which keeps the dropdown skip working when streaming is off. I'll rewrite the comment to explain the split.

Tests should pin three things. A silent load against a failing endpoint shows no message box and leaves the layer state as it was. The same failure with `silent` false still shows the "Unable to get footprints in extent" error. After a silent load in which the camera moved mid-load, `_lastStreamCamera` still holds the camera recorded at trigger time, so the next reload check sees the move. Both the archive and online sources should be covered, since each has its own fetcher.